The particle count test window checks every data call against a success value that the procedure result type does not recognise. The same mismatch shows up across the Windows project, where each screen spells the success and failure values its own way. The project needs to build again. In this window, adding or deleting a document or note, and updating, cancelling or closing a test, should show the error dialog only when the call really fails. A successful call should go ahead quietly. All screens should read results the same way.

This window has seven async handlers: document delete and add, note add and delete, and the update, cancel and close actions. Each one awaits a dataLib call. It then compares result.ResultType against ProcedureResultTypes.OperationSucceeded, and on any mismatch it calls MessageDisplay.DisplayErrorDlg with result.ResultMessage and a title such as "Error Removing Document" or "Error Closing Particle Count Test". The checks all have the same shape. Only the enum member they name is wrong.

The root cause is naming drift around ProcedureResultTypes. Other screens refer to OperationSuccessful, Successful, SUCCESS, ERROR and EXCEPTION. These are clearly not one enum's members. The names that hold up across the work are Success, Failed and Exception. OperationSucceeded is probably not a member, so this file probably does not compile. Until it does, none of these handlers can run.

I could add aliases to the enum so every old spelling keeps working. That would lock in the inconsistency and leave several names for one outcome. I would rather point every caller at Success. I am also keeping the != Success test instead of changing it to == Failed. As written, any result other than success reaches the error dialog, and that includes an Exception result. A check for Failed alone would let exception results pass silently. So each handler keeps its comparison and its dialog, and only the member changes.

A few edge cases stay as they are. An Exception result in this window still goes to DisplayErrorDlg with ResultMessage, not to ShowException the way the label printer screen handles it. That inconsistency needs a separate look. Cancel and close still read this.currentTest.TestID.Value, so they still depend on TestID holding a value, and the existing comments already note that precondition. The code after each failure check is not part of this work.

The same rename has to land everywhere the old names appear. That means the documents control, the Quavilor label screen with its switch on ERROR and EXCEPTION, the cylinder prep orders screen, and the production setup dip tube and PRD handlers. The prep orders designer code also names grid enum members that need the same treatment: AlternateRowStyleModes.Alway becomes ApplyEvenRow, and ViewGroupFooterShowModes.AlwaysShowFooter becomes VisibleAlways. After that I will search the whole solution for any remaining old spelling, so nothing is left that fails to build in a file I have not opened.

First, a test should confirm that the project builds. After that, in this window, a data call that returns Success should not raise the error dialog, and calls that return Failed or Exception should raise it with the result's message and the title matching the handler. Fakes for dataLib that return each result type would cover all seven handlers without touching a database.